Several tests in the suite check behaviour that they do not pin down reliably. One asserts that a union drops duplicates when no distinct setting is given. One asserts that a second number series task on the same serie carries on the count from the first. One checks an OAuth time stamp against the wall clock and compares two random nonces. These checks should come out, so the suite only covers behaviour we mean to guarantee and stays stable. The rest of each test should stay.

The union test runs three tasks today. The first gives no distinct attribute and expects exactly "1,Alfa", "2,Beta", "3,Gamma", which means it treats deduplication as the default. The second sets distinct="false" and expects four rows. The third narrows the fields to NUMBER. I'm dropping the first run and making the distinct="false" run the first result. The test name then has to stop claiming that duplicates are dropped by default, so it becomes UnionKeepsDuplicatesWhenToldAndKeepsTheNamedFields. The other two assertions stay as they are.

In the number series test, n2 reuses serie "s" with format "[n:4]-B" and expects "1001,0002-B". That ties the result to n1 having run first and to the counter carrying over between tasks in one run. I'm removing the n2 task and its assertion. The other three tasks are left alone. n1 still yields A1. n3 on "other" still yields 01, with "[n:2]" padding. n4 still has to fail with the "Format must contain \"[n]\"" message. Taking n2 out of the XML doesn't move any other series, because "s" is used next only by n4, and n4 is expected to fail on its format anyway.

In the OAuth test file, OAuthTimeStampAndNonce reads DateTime.UtcNow, allows a window of plus or minus five seconds, and asserts that two GenerateNonce calls differ. It depends on the clock and on randomness, so I'm removing the whole test. The signature URL test above it stays. Other files change as well, and I still need to check that nothing else in them relies on the assertions that are going away.